When a loan that was saved with a notary, two witnesses, a loan mode such as Compra and a transfer disbursement with a transaction reference is reopened for editing, the screen does not reliably show those details again. The transaction reference in particular can come back empty, and entering the issue tab afterwards must not reset anything or raise messages. Staff need a reopened loan to look exactly as it was saved, so they can review or reprint the act without re-entering the notary, witnesses, mode or disbursement data.

When a loan is loaded into LoanControl, the code sets txtDesembolsoTrans.Visible from curPrestamo.IsdesembolsoTransNull. It then fills the text only when txtDesembolsoTrans.Visible is True. In WinForms, reading Visible gives the effective visibility, so it stays False while the control's parent tab or form is not on screen, whatever was just assigned. Reopening a loan from the list happens while the issue tab is not shown, so the guard fails and the saved reference "TR-77" never reaches the box. I will make the guard test the same data condition, Not curPrestamo.IsdesembolsoTransNull, instead of reading back a UI property. I considered moving the fill into TabIssueLoan_Enter, but that spreads the load across two places and could clobber edits when the tab is re-entered. Testing the data row is simpler and does not depend on what is on screen.

The other fields the reopen path restores, which are the notary and witness combos, cbxModoDePrestamo, the TerminosBox caption and lnkFormaDesembolso, probably load correctly already. I still need to check each of them for the same pattern of reading back UI state. Re-entering the tab goes through TabIssueLoan_Enter, which may repopulate combos. A repopulation could reset their selection, so I need to confirm their selected items survive it.

The regression test covers the whole round trip. It inserts one employee with RecursoRol.Notario and two with RecursoRol.Testigo. It starts a new loan, picks TipoDeActo.PagaréNotarial, and fires cbxTipoActo_DropDownClosed so the notary and witness combos fill. It picks the second witness and sets the mode to Compra. It sets curTipoDeDesembolsoID to 2 and types TR-77, firing txtDesembolsoTrans_LostFocus so the value is committed. It enters an amount, rate and installments and saves. Next it focuses the first list item, calls EditarToolStripMenuItem_Click, then TabIssueLoan_Enter, and asserts no messages appeared. The assertions cover the notary text "Nora Notaria", both witness names in order, the Compra index, a TerminosBox caption ending in " (Compra)", the link reading "Transferencia" and the reference "TR-77". Running these steps inside Mensajes keeps dialogs from blocking and catches unexpected warnings.

In the same area, varfilterTwo changes from Integer to Object so the year and state filters can hold other kinds of values. That belongs with the separate filtering test, not with this reopen fix.